The settings screen's copy-to-clipboard command is exposed under a misspelled name, "CopyToClipboardCommad", and so is its backing field. Views and anything else that binds to or reads this property have to repeat the typo. The command should be exposed as CopyToClipboardCommand so the public surface reads correctly and is consistent with SaveChangesCommand.

In ConfigViewModel the clipboard command sits in a private field, copyToClipboardCommad. It is exposed through a public property, CopyToClipboardCommad, which has a private setter that returns early when the value is equal and otherwise raises RaisePropertyChanged. InitializeCommands assigns a new SandboxedCommand that wraps CopyToClipboard(). The logic is fine. The only problem is the missing "n" in both the field and the property name. I'm renaming both so the name matches the SaveChangesCommand pattern. I'm not adding a forwarding alias under the old name, because keeping the typo alive defeats the purpose of the fix.

The risk is that bindings refer to the property by its string name. A XAML binding that still points at CopyToClipboardCommad won't cause a compile error. It will just fail quietly at runtime, and the button will do nothing. So I need to search the whole project for "Commad", including views and any tests, and update every reference. A test should check that CopyToClipboardCommand is non-null after the commands are initialized and that executing it reaches CopyToClipboard.